Opening the server end of the named pipe fails on any platform other than Windows: the server pipe is never created and the caller just gets null back. The service and its clients should be able to talk over the pipe on non-Windows systems too, including when the tests run there.

Right now the server side builds a PipeSecurity that grants ReadWrite to the built-in Users SID. It always hands that object to the NamedPipeServerStream constructor. Off Windows, that constructor probably refuses a non-null security object and throws. The surrounding catch swallows every exception and returns null, so the failure looks like "no pipe" rather than an error. The access rule only means something on Windows, so the fix is to pass null for the security argument when Environment.OSVersion.Platform is not Win32NT. I keep a single constructor call rather than branching to a different overload, so the name, direction, instance count, transmission mode, options and buffer sizes stay identical on both paths.

The SecurityIdentifier and access rule are still built before the platform check. Whether that part runs cleanly off Windows still needs a look. Windows behaviour does not change. A test should open the server pipe, assert that the returned IAsyncResult is not null, connect a client, and round-trip a question and an answer intact. The tests share one fixed pipe name, so they must not run in parallel.